The area-progress calculation in the quest area code keeps the per-stage progress values in a local simply called `list`. It sits beside `stageList` and `withoutStoryQuestAreaProgress` and feeds the close, new, clear and complete counts. That makes the method hard to follow: a reader has to trace back to learn that it holds the progress of stages that have a user row. The collection should have a name that says what it holds, with no change to how area progress is worked out. The same vague naming appears in the club data builders, and those should be renamed too.

In the method that works out an area's progress, I build `stageList` from `questStages` filtered by `QuestAreaId`. I also build `withoutStoryList`, which leaves out stages of type `STAGE_TYPE_STORY`. Then, for each stage that has a matching row in `userQuestStages`, I add `CalcQuestStageProgress(param)` to a collection named `list`. The code reads `list.Count` as `stageNumber` and counts the Close, New, Clear and Complete entries from it. The trouble is that a parallel collection, `withoutStoryQuestAreaProgress`, already has a descriptive name. So `list` is the one that makes a reader stop and ask which set it covers. It holds only stages that have a user row, not every stage in the area. The comment below depends on exactly that when it explains the case where both `stageNumber` and `closeNumber` are 0.

I'll rename it to `stageProgress` at its declaration, at the `Add` call inside the loop, at `Count`, and in the four `FindAll` counts. This is purely a rename. The lambdas, the enum comparisons, the null check on `userQuestStages` and the order of operations all stay as they are. I'm not pulling the counting into a helper or switching to a LINQ `Count(predicate)`. Either would change more than the readability issue calls for and would widen the review.

The same habit shows up in `createClubDataList` and `createClubDataListAll`, so I'll rename `list` to `clubs` there, including at the returns. Nothing outside these methods refers to the locals, so nothing else needs to change. A compile check covers the rename. If there is a test, it should confirm that area progress for a given mix of user stage states is unchanged, including the case with no user rows. It should also confirm that both club builders still return the same entries in the same order.